Dropping something that was not started by the dialog's own drag can crash it. A file from the desktop or text from another app, for example, arrives without the expected drag payload. Such foreign drops should be quietly ignored, so the dialog keeps working and rule reordering is unaffected.

Both drop handlers pull "DropTargetInfo" out of e.Data with an `as` cast. They then check only that the sender is a FrameworkElement before writing data.TargetItem and calling PerformDragDrop. The comment says they expect the info that drag_MouseMove puts in. Nothing stops an external drag from reaching the same targets, though. In that case GetData probably returns null, or an object of another type that the cast turns into null, and the assignment throws a NullReferenceException.

The smallest fix is to require data to be non-null alongside target in both handlers, so a foreign drop simply does nothing. I could also set e.Effects in DragOver to refuse the drop up front. The drop handlers still need the guard either way, because they are where the dereference happens. A test should drop a payload without "DropTargetInfo" on a rule item and on the list itself, and confirm there is no exception and no reorder. Internal drags should still reorder as before.